Several members in the camera page code have names that say something other than what they do. The resolution and camera-switch helpers keep their result text in a local called sStatus2, although it is simply the message the method returns and logs. The camera-switch routine is named like a button click handler, yet it takes no sender or event arguments and returns a status string, like its resolution siblings. These misleading names make the code harder to read and maintain. Names should describe what each member does, and nothing the app does should change.

IncreaseResolutionImpl, DecreaseResolutionImpl and the camera-switch routine all follow the same shape. Each one seeds a local string with a "failed" message from XRUtils.GetString, does its work, and overwrites that string with a success or explanation message. That is usually the text built from the new ResolutionSelected width and height, or the newly selected device. It returns that text, and except in the single-resolution branch and the catch blocks it writes the same text to Access.log through Utility.AddLogAsync. The local is called sStatus2. Nothing else here is a "status 1", so the 2 carries no meaning. The value is not a status flag either. It is the result text of the operation.

The camera-switch method is named ButtonSwitchCamera_Click, but it is a private async Task<string> with no parameters. It cannot serve as a XAML Click handler in that form. It is really the implementation the command path calls, the same role IncreaseResolutionImpl and DecreaseResolutionImpl play. So I am renaming it SwitchCameraImpl to match that convention. Then a reader sees three parallel operations instead of wondering which button wires to it. I still need to check the XAML for any Click binding to the old name. Because of the signature mismatch there probably is none, but it should be confirmed.

For the local, I am choosing sResult over something like sMessage or sStatus. It says plainly that this is what the method hands back, and it keeps the existing s prefix used for strings in this code. I am only changing names. The control flow stays the same. So do the initial failure strings, the log calls and the catch blocks in the two resolution methods, which still build the "operation_failed_please_report_this_error_" text plus ex.Message. Restructuring the three near-duplicate methods into one shared helper is tempting. But it would mix a behavioural refactor into what should be a safe naming pass, so I am leaving that alone.

The same pass goes through related code elsewhere in the project. CreateSirenMediaElementOnUIThread builds the MediaElement used for two-way talk audio, so it becomes CreateTalkMediaElementOnUIThread, and its caller in the G.711 playback path has to follow. BringUp actually stops streaming when no JPEG has been requested for 10 seconds in battery mode. It becomes StopStreamingForBatteryMode, and the comment on bStoppedByBatteryMode that mentions it needs the new name too. The dispatcher call in the frame loop also has to change. The loop counter uiDelay is an int counting 10 ms steps, so iDelaySteps fits it better. The variable connections holds a single internet connection profile, so icp is more honest.

The main edge case is a caller that still uses an old name. Every call site of ButtonSwitchCamera_Click must move to SwitchCameraImpl. That is probably the command dispatcher that handles remote requests next to the increase and decrease resolution calls, and it still needs a look. The compiler will catch any direct reference I miss. It will not catch string-based lookups such as reflection or command tables that hold method names as text. I should search the project for the old identifiers as plain text as well.

Since behaviour should be identical, a test should pin down the returned strings rather than the names. The switch call should return "camera_has_been_switched_to_" plus the device when there is more than one device, and the "only one camera" message otherwise. The resolution calls should return their increased, decreased, maximum, minimum and single-resolution messages as before, with the matching Access.log entries. A clean build plus those checks would confirm the renames changed nothing observable.